The Discord command handling in `DiscordCoordinator` no longer builds against the current core APIs. Server profiles are now listed by the profile store, not the supervisor. The supervisor's start and restart calls take an extra argument. The activity operation names for start, stop and restart have been renamed. As a result, the status, server report, start, stop and restart commands do not compile. I want these commands to work again against the current APIs and to behave exactly as before. The activity ledger and the weekly digest depend on Discord-triggered actions being recorded under the correct operations.

Today the update-status and server-report branches ask `_supervisor.ListAsync` for the profiles. The profile-level switch starts, stops and restarts servers through `ExecuteDiscordProfileActivityAsync`, tagged with `StartServer`, `StopServer` and `RestartServer`. None of that matches the core any more. Profile listing has moved to the profile store. The operation enum now uses `ServerStart`, `ServerStop` and `ServerRestart`, in the same noun-first style as `ServerBackup` elsewhere in the coordinator. `StartAsync` and `RestartAsync` now take an additional parameter before the token. The other partials of `DiscordCoordinator` and the weekly digest sources are being brought in line with the same renames, so this file is one piece of one sweep.

The fix is a mechanical realignment, not a redesign. I swap the listing calls to `_profileStore.ListAsync`. I use the renamed operations. I pass `null` for the new start and restart argument, which presumably means "no extra option" and keeps the old behaviour. I'd rather not invent a value there from the Discord side. `StopAsync` keeps its old signature, so stop only changes its operation name. I'm keeping `Task.WhenAll` in the status branch: its input-order guarantee is what keeps the lines in profile-list order. The report loop also stays as it is. One thing still needs a look: whether the profile store returns the same set and order of profiles the supervisor used to, since the output order follows it.

Tests should pin down three things. Discord start, stop and restart each begin an activity with the new operation value and the Discord-command origin. The supervisor receives the profile id with a null extra argument for start and restart. The status and report replies list one line per stored profile, in store order. A check that the digest still finds Discord-triggered backups under `ServerBackup` would guard the cross-file rename.